Several identifiers around the shop and health code are misspelled. The tool-ownership accessors on CustomPlayerPref are spelled "Speical", while the matching body accessors already use "Special". HPBar also has "Dealy" and "Damge" in its method names. This inconsistency makes the API hard to search and easy to mistype. The names should be spelled correctly and consistently, with no change in behaviour or in saved data.

The tool-ownership pair on CustomPlayerPref reads and writes PlayerPrefs under the key "tool" plus the tool id. Its getter and setter are spelled "Speical", but the body counterparts next to them are GetSpecialBodyNum and SetSpecialBodyNum. ToolChoicePanel calls the misspelled getter in two places: the buy click handler, which checks whether the tool is already owned (value == 1), and the selection refresh, which shows or hides the price and sets the button text. It also calls the setter after deducting coins. The refresh code also has a local variable with the same typo. I'll rename the methods to GetSpecialToolNum and SetSpecialToolNum, and fix the local to specialToolNum.

This is a pure rename. The PlayerPrefs key string stays "tool" + id, so existing saves still load. I'm not adding forwarding aliases under the old names, because every call site is in project code and a clean rename keeps the API in one form. The other callers that must change are CustomPlayerPref's own startup check that grants tool 1 and the MainMenuTests assertion. While I'm at it, I'll rename HPBar's DealyToInitHP to DelayToInitHP and ComputeDamge to ComputeDamage. ComputeDamage is public, so any script that calls it needs updating; I still have to search for those. The existing test that checks tool 1 is owned after a restart, now using the new name, is not enough to pin down that the rename keeps the saved value, because the startup check grants tool 1 whenever it reads 0.